The in-race tests hold a button down with a private helper that hand-builds Began/Stationary/Ended touches and counts frames. The host's "touch" command has no way to do this: its touch always ends on the next frame. Holding a button for a while, such as the tortoise brake or a steering button, should be something the host command can express in seconds, so the tests and anyone driving the game by hand work the same way. The settings-overlay test should also check that the pause buttons are drawn on top of the transparent screen, not only that both are drawn.

Right now InRaceTests has its own static HoldTouch(name, game, frames). It adds a Began touch at game.Find(name), runs one frame, switches the touch to Stationary for the given number of frames, then Ended for one frame, then clears. Game.Touch only does Began then Ended, and the "touch" command parses either "touch X Y" or "touch NAME". So holding a button is possible only from test code, and it is counted in frames rather than seconds. I'll let Game.Touch take an optional seconds argument. It will set the touch to Stationary and Wait(seconds) before ending it, so a hold of zero behaves as a tap did before. The command will accept a trailing number of seconds on "touch".

The parsing has an edge case. A button name could end in a number, and "touch X Y" is already numeric. So I only drop a trailing number when the word is touch. In the X Y form it has to be exactly four words; otherwise there must be at least three. The name is then rebuilt from the words before that. After that the test helper goes away. The old frame counts become seconds: 90 frames is written as 1.5, 30 as 0.5 and 5 as 0.1. That probably assumes 60 frames a second, which still needs checking against Wait.

For the settings test, a Drawn() check only proves each texture appears in GUI.lastFrame, not their order. Show prints the immediate-GUI draws in frame order, marking each as "draw" or "button". The test can take what show prints and assert that "draw transparentScreen" appears before "button resumeImage". That only holds if the host adds InGameSettingScript before PausingApplication, and the camera setup needs reordering for that. The test should pin the order, and it should still check that the accel and joystick buttons are drawn.